The damage handling in the health controller is cluttered with casts that do nothing: every component lookup is cast to Object before the null check, health values are cast to float, and health and damage are cast to double before subtracting. The same noise runs through the tank, tower, rocket, fire and HUD scripts. It makes the logic hard to read and review. I want these casts gone so the code reads plainly, with exactly the same behaviour as now: sounds, clamping to zero, availability flags and destruction must not change.

Today the damage method looks for a Tank3DSoundManager and, if one exists, stops the fire sound and plays the hit explosion. It then checks for a UTB_OpponentHQController, or else a UTB_OpponentItemController, copies current_health into health, and, if health minus damage is at or below zero, sets current_health to 0.0f and is_available to 0. Items whose GetItemInfo returns null cause an early return after the sound has already played. Every step is wrapped in casts. The (Object) casts seem to exist only to force Unity's overloaded equality, but the components already derive from UnityEngine.Object, so that operator probably applies without the cast and the "destroyed counts as null" behaviour stays. The (float) cast on current_health is redundant, because the same field is assigned 0.0f, which suggests it is already a float.

The (double) casts need a moment's thought. I believe damage is a float too, though that should be checked. If so, subtracting two floats and comparing with 0.0 gives the same sign as the double subtraction: a float difference of two unequal finite floats is never rounded to zero, and equal values give exactly zero either way. So the "at or below zero" threshold is unchanged. I am removing casts, not rewriting the logic, so the repeated GetComponent calls and repeated FindObjectOfType lookups stay as they are.

The other scripts get the same treatment. Instantiate and GetComponent already return the right types, so the (GameObject), (ConstantForce) and (UTB_PlayerDeployedTank) casts and the "as GameObject" can all go. A test should pin down that health 30 with damage 30 destroys the target and marks it unavailable, that damage 29 leaves it alive, that the hit sound plays only when a sound manager exists, and that an item with no info still returns after the sound.